The DICOM tags window opens at the same fixed size every time. Users who enlarge it to read long tag values have to resize it again in each session. The window should reopen at the size it had when it was last closed, as the tag number column width already does.

Today the constructor of the DICOM tags window reads only DicomTagNumberColumnWidth from Properties.Settings.Default. The Closed handler writes only that width back, so the window's own Width and Height return to their defaults every time. I follow the same pattern. I read two new user settings, DicomTagsWindowWidth and DicomTagsWindowHeight, in the constructor and assign them to this.Width and this.Height. I write them back in the same Closed handler. That handler runs for the Close button and the title bar alike, which is why I use it instead of a button handler. The main window is being given the same treatment with its own pair of settings.

The settings file has to declare both new values as user-scoped doubles, with sensible defaults. Otherwise the first launch gets a zero or missing size. The values persist only if settings are saved somewhere, probably on application exit, and that still needs a look. A quick test is to resize the window, close it, reopen it, and check that the size is restored.